After this device-state block is closed, the shared address book still delivers its change and synchronization events to the dead control, and a name-order config change still triggers a reload on it. This can throw or waste work. A disposed block should stop reacting entirely.

Right now Dispose only disposes components. The block subscribes to the address book's AddressBookChanged, Synchronizing and Synchronized events through _AddrBook_AddressBookChanged, _AddrBook_Synchronizing and _AddrBook_Synchronized, and nothing ever unhooks them. So the address book keeps a reference to the disposed control, keeping it alive, and keeps calling into it. The config callback nameOrderParameterChanged likewise runs GetNameOrderFromConfig and ReloadData with no check on whether the control is still alive.

In Dispose, when disposing is true and _AddrBook is not null, I'll unsubscribe all three handlers, ahead of the components cleanup. For the config callback, the registration site probably needs a look to see if it can be unregistered the same way. For now, an early return on IsDisposed at the top of nameOrderParameterChanged is a simple guard. A test should dispose the block, then raise the address book events and fire the name-order parameter change, and check that no handler runs and no exception is thrown.